When claiming a task reward raises the player's role level, the client does not notice. The stored role level stays stale and the main menu shows no level-up effect until some later refresh. Claiming a reward that levels the player up should update the level immediately and play the level-up effect.

The task list's claim handler reads the reward out of the server answer's content and posts a notice, but nothing reads the content's level field. HxRoleUser holds level, and it already has a method that copies gold from a purse object, so the natural home for this is a similar method on HxRoleUser that takes the answer content. It reads "level" with Reflect.field. It ignores a missing value and acts only when the value converts to an int strictly greater than the current level. In that case it stores the new level and calls HxMainMenu.instance().LevelUp. An equal or lower value changes nothing, so a repeated or stale answer does not replay the effect.

The caller in HxTaskList passes the content right after DgetTaskList. Other server answers that carry a level could probably use the same method, but that still needs a look.

Tests should cover three cases. A higher level updates the stored level and triggers LevelUp exactly once. An equal level or a missing level leaves everything as it was.